The data layer assumes SQL Server everywhere. It casts the Entity Framework connection to SqlConnection and builds SqlCommand objects by hand. Its raw queries also use T-SQL-only syntax. That blocks running the application against PostgreSQL, which is the move we are making now. The folder-hierarchy lookup fails outright on the new database, both at the connection cast and in its recursive query. It should return the same folder paths on PostgreSQL that it does today.

The folder-path method opens an Entities context and hard-casts entities.Database.Connection to SqlConnection. It creates a fresh SqlCommand, collects SqlParameter objects, and reads the result through a SqlDataReader. Against a PostgreSQL-backed context the connection is not a SqlConnection, so the cast throws before any SQL runs. Even past that, the query starts with the T-SQL idiom ";with", which is not valid in PostgreSQL. Its recursive CTE also needs "with recursive", and "+" for string concatenation has to become "||" in the hierarchy column.

I'll use the provider-neutral ADO.NET base types: DbConnection, DbCommand from conn.CreateCommand(), DbParameter and DbDataReader. That way the command comes from whatever provider EF is configured with, instead of hard-coding a PostgreSQL type in place of the SQL Server one. The other BL classes get the same treatment, so the pattern stays consistent. SQLHelper.AddParameter still receives SqlDbType.Int but now fills a List<DbParameter>. I need to check that the helper accepts that list and creates a provider-correct parameter, probably through the factory, rather than a SqlParameter. I also need to check that the "@folderId" placeholder style is understood by the PostgreSQL provider. The cast to varchar(255) and the '\' separator stay the same. Inside a C# verbatim string the backslash is literal, and PostgreSQL treats it as literal in a standard string.

A test should run the lookup on a nested folder tree against PostgreSQL. It should assert the concatenated hierarchy paths and generations, and that only tff_type = 2 children are followed. Deep paths near the 255-character cast limit are worth covering too.